The local variable that holds the task type in this execute overload is misspelled as `strTastType`. The typo makes the code harder to read and search, and it invites copy-paste mistakes. The name should read correctly as "task type". The code around the task ID timestamp should also be tidied. Behaviour must stay exactly the same.

The method defaults the type to "0" and overwrites it with the MTTask/TaskType inner text when that node exists. It then branches on whether the value equals "99". The variable is spelled `strTastType` at its declaration, its assignment and its comparison. Renaming all three to `strTaskType` is enough, because it is a local and nothing outside the method can refer to it. In the "99" branch the code first stores `DateTime.Now` in a `now` local that is used only once, to format "yyyyMMddHHmmssfff". Calling `DateTime.Now.ToString(...)` directly drops that local. The format string and the single read of the clock stay the same.

This is a cleanup only. Malformed XML still throws from the first `LoadXml`, ahead of the try block. Two calls in the same millisecond still get the same ID. The TaskID element is still written only if it already exists. I am leaving all of that as it is. Any test should simply confirm the same outputs: the default path for XML with no TaskType, and a 17-digit ID being written when TaskType is "99".